The canteen and hotel rooms of the tower have no end-to-end coverage in the P6b test class, unlike the rooms already tested there. Nothing checks that the canteen kitchen shows the hearths the server holds, that a finished meal can be received, or that it then lands on the meal table both locally and on the server. Nothing checks that the hotel lists the offered, locked and taken quests, or that a completed quest's reward reaches the bag and the quest is dropped. Both flows should be covered by tests so that regressions show up.

The P6b test class already drives rooms through a shared pattern. It calls GameSession.Start, creates an account with NewGamer, seeds that account's server-side data, and calls EnterTownWithRoomData so the room data has arrived. Then it uses OpenRoom with a TowerRoomType, works the UI through Player.RunUntil, Player.Press and Player.PressWired, and finishes with CloseRoom. The canteen and the hotel have no test of this kind, so the way their UI reflects server state is unguarded. I will add one test per room, marked J33 and J34, that follows the existing pattern rather than building new scaffolding.

For the canteen I seed two hearths. Index 1 holds MealID 1, started two hours ago and finished one hour ago, so it is done. Index 2 is empty. After opening the canteen, the first CanteenKitchenItem should show CompleteObj. The second should sit idle with transStandBy at Vector3.one scale, which gives an empty-hearth contrast in the same run. Pressing BtnReceive through PressWired also proves the button is actually wired. Afterwards CompleteObj should hide and the standby transform should come back to scale one. The tricky part is that the result has to hold on both sides. I assert a MealList entry for MealID 1 with Number 1 in LocalCache.Gamer and in the account's CanteenData. That way a client-only update cannot pass.

For the hotel I unlock position 1 and add two quests. Quest 1 is Prepared, which means it is on offer. Quest 2 is Completed, with hero 1 and a start time two hours back. The lists fill asynchronously, so I wait until both a HotelItem under TaskListRoot and a HotelAcceptedItem under QuestListRoot exist. Then I check that the offered name reads "Scout the woods". I also check that exactly one HotelLockedItem appears, so only one position beyond the unlocked one shows as locked. That count depends on the configured position table and still needs a check against the config data. Pressing the taken item should fill HotelDetailContent with "Guard the road". Pressing GetRewardBtn should empty the accepted list, leave one of item 501 in the bag, and remove quest 2 from the server account.

These names and texts come from config rows. I still need to confirm that adventure quests 1 and 2 carry those names and that quest 2 rewards exactly one item 501. The test fixtures may need those rows added. The tests also rely on the server handlers for receiving a meal and claiming a quest reward. If those are missing or incomplete, they have to be built for the assertions to hold. That includes the hotel controller exposing HotelTaskContent, HotelAcceptedContent and HotelDetailContent, and the canteen exposing KitchenContent, for tests to reach.

The edge cases are timing and idempotence. The done hearth uses FinishTime in the past, so the view should decide completeness from time and not from a server flag that might lag. Waiting with RunUntil instead of asserting at once covers the asynchronous round trips. Checking that Number is exactly 1, and not merely that an entry exists, catches double receipts. Requiring the quest to be gone from the server catches a reward that is paid but never cleared.